The dot visualization can't yet draw filled round markers onto its pixel buffer. Points are supposed to show up as solid circles at a chosen colour and radius, and circles near the image border must not fail. They should simply be clipped.

DotVisualization<TPixel> works on a Memory<TPixel> of width by height pixels, with ZoomImage as a later step. I need a small static routine that fills a disc of a given radius around (cx, cz) with one Rgba32 colour. I'll convert the colour to TPixel once through FromRgba32 and then write it per pixel, instead of converting inside the loop. I'm not going through ImageSharp's drawing processors because there is no Image here, only a raw buffer. A plain loop over the bounding square, keeping pixels where dx² + dz² ≤ radius², is cheap for small dots and needs no extra dependency.

Edge cases: the loop bounds are clamped to 0..width-1 and 0..height-1, so a centre near or past the border only draws the part that is visible. A radius of 0 writes the single centre pixel if it is in bounds. A test should pin down the in-bounds single-pixel case, a disc clipped at each edge without an index error, and the exact shape for radius 1. Callers still need a look to make sure they pass pre-zoom coordinates.